The primitive-drawing helpers in the OpenGL namespace (glhCircle, glhRing, glhSphere and the two other slice-based helpers) are harder to read than they should be. The angle steps are built from a single-precision literal multiplied into double math. In glhSphere, a local named y actually holds a z coordinate, and a y1 local is declared but never used. This is part of a wider tidy-up of redundant and confusing code. The goal is that these helpers read clearly and declare only what they use, while drawing exactly the same geometry as before.

Each slice-based helper computes its angular step as 2.0f * Math.PI divided by the slice count and stores it in a double. Math.PI is a double, so the float literal is promoted before the multiply. The 2.0f suffix does no work and only suggests that single precision matters here. Because 2 converts to double exactly, the computed dDelta or dLongDelta is bit-for-bit the same either way. Changing the literal to 2.0 in glhCircle, glhRing, glhSphere and the two helpers that declare x and y doubles is a readability fix, not a numeric one.

glhSphere is the more confusing spot. The sphere uses y as its polar axis: cos_lat and cos_lat1 go into the middle argument of glNormal3f and glVertex3f. Inside the longitude loop, x1 and z1 are the ring points on the next latitude. The matching point on the current latitude, though, is stored in a variable called y and then passed as the third coordinate. So y is really a z value, and y1 is declared and never used. I'll assign that point to z instead of y and pass z in both the normal and vertex calls, so each pair reads x/z and x1/z1. Then I'll drop y and y1 from the declaration, leaving x, z, x1, z1. Since y and y1 disappear from the declaration, nothing else in glhSphere can still refer to them. I'll also check that z is not relied on elsewhere in the function with a value that this assignment would overwrite.

I'm leaving the algorithms alone: the latitude and longitude stepping, the explicit closing vertex after each strip, and the float casts on each GL call. Restructuring the sphere loop would be tempting but falls outside a clarity pass. The aim, as with the qualifier and cast cleanups elsewhere in the code, is to change no rendered output. The other helpers keep their x and y names, because there those names plausibly match the axes they fill. I'll still give that a quick read.

There are no real edge cases, because the values computed are identical. Zero or negative slice and stack counts behave just as they did before. A useful check is to capture the vertex and normal streams that glhSphere, glhCircle and glhRing emit for a few slice and stack counts, before and after. They should match exactly, and the build should report no unused-variable warnings in glhSphere.